Start and end times in media streaming URIs come out with a seven-digit fraction, but the documented example, 2012-10-28-140116-616992Z, has six. URIs should use the documented six-digit microsecond form, and strings in that form should parse back correctly.

Today `MediaStreamingUriConstants.DateFormat` uses a seven-digit "fffffff" fraction. Its summary claims this keeps tick precision. The example in that same summary has only six digits, so the constant disagrees with its own documentation. Parsing the six-digit example with the current format should probably fail, because ParseExact expects exactly seven fraction digits. Any peer that follows the documented shape would also probably choke on the extra digit. So I'm switching to "ffffff" and rewriting the summary around microsecond precision.

The cost is the last tick digit. Formatting with "ffffff" truncates rather than rounds, so a round trip is exact only when the ticks are a multiple of ten. Z stays a literal, so callers still have to pass UTC times. A test should format a fixed UTC time to exactly the documented string, then ParseExact that string back to the same DateTime.